The C# callback wrappers, TwoStringCallbackImpl among them, always call the plain native pin and unpin entry points. When a derived C# class overrides pin() or unpin() and calls the base version, that call should run the base native behaviour. It should not dispatch back through the director into the override, which can recurse. These classes should follow the usual director rules for virtual methods.

Right now TwoStringCallbackImpl.pin() and unpin() go straight to CommonPINVOKE.TwoStringCallbackImpl_pin and _unpin with swigCPtr. For a director-enabled class, that native call is probably virtual. If a C# subclass overrides pin or unpin and calls base.pin(), the native side can route straight back into the managed override. The subclass never reaches the real base implementation. Other director methods in the class probably already check SwigDerivedClassHasMethod together with the swigMethodTypes arrays, so I'll use that same pattern. If the derived class overrides the method, call the SwigExplicit entry point, which runs the non-virtual base implementation. Otherwise keep the existing call. unpin has to keep returning the bool it gets back.

This assumes swigMethodTypes0 and swigMethodTypes1 describe pin and unpin. It also needs matching _pinSwigExplicit/_unpinSwigExplicit declarations in CommonPINVOKE and native exports, so I still need to check those. Every sibling callback class needs the same treatment. A test should override pin or unpin, call the base method, and confirm it returns without recursing and that unpin's result comes through.